The SolidEntityReferenceViewModelCollectionBase class cannot be built by its derived collections or by the generated interop code. They call it with a native collection pointer, optionally with a proxy-wrapping delegate and an extra integer, and nothing accepts those calls. Add constructors that accept them, so the project compiles and the collection can be created.

Today the base class declares the ProxyWrapping delegate and a disposal path that cuts native links before disposing child view models. It has no constructor matching how it is instantiated: from a SolidEntityReferenceCollectionNative pointer alone, or with a wrapping delegate and an integer flag. I'll add a protected unsafe three-argument constructor that passes a fresh ObservableCollection of SolidEntityReferenceViewModel to the base and stores the delegate in m_ProxyWrapping. I'll also add a one-argument overload that chains to it with a null delegate and 0. The sibling SolidInstanceReferenceViewModelCollectionBase is getting the same shape, so the two stay parallel.

I am deliberately not reading items from the native collection here. The collection starts empty, and the doc comment says so. The native pointer and the int go unused, so whoever fills the collection later must cope with m_ProxyWrapping being null when the short overload is used. A test should check that a freshly built collection is empty, that the supplied delegate is kept, and that disposing an empty collection does not throw.